On the bank/branch correction screen (frmBankaSubeDuzelt), opening a record whose bank and branch are still active should preselect that bank and branch in the combo boxes for both the supplier side and the payment side. Today the combos often come up empty, so the user has to hunt for a bank and branch that the record already names. The same happens when a branch code is typed and the matching branch should be picked in the list. The stored bank and branch should show as selected, and typing a branch code should select its branch.

When a row loads and its SilindiBanka or SilindiSube flag is "0", the form sets cbBankaKod, cbSubeAd, cbBankaKodOdm and cbSubeAdOdm through SelectedValue. It passes dr("BankaKod").ToString and dr("SubeKod").ToString, which are strings. The two handlers that react to a typed branch code do the same when they reach the Else branch: they assign sbKod, which is probably a string, to cbSubeAd.SelectedValue or cbSubeAdOdm.SelectedValue. A bound ComboBox only selects an item when the value is equal to one in its ValueMember column, and a string never equals a number. The combos bind to numeric codes (the Bankalar and Subeler tables key on integer BankaKod and SubeKod), so every assignment misses and the combo stays on no selection. A side effect is that cbSubeAd_SelectedValueChanged never runs to fill txtSubeKod.

The fix is to hand SelectedValue a value of the same type as the bound column. For the row-based cases I pass the cell value as it is, without ToString. It comes from the same tables as the combo data, so its type probably matches; I still need to check how the combo sources are built so I don't trade a string mismatch for a 32-bit versus 64-bit integer mismatch. For the typed-code cases I convert sbKod with CInt. I prefer this over rebinding the combos with string values, because other code probably reads SelectedValue as a number.

Edge cases: CInt throws on text that isn't a number. I have to check that the Else branch in both handlers is only reached after sbKod is known to be a valid code, for example after it is found in the branch list. The deleted-flag path stays as it is: SelectedIndex = -1 and the "X" label. A null flag from a missing bank row is still treated as deleted. I'll also look at the rest of the form, and at frmBankaSube, for other SelectedValue assignments that pass strings.

A test should open the correction screen on a record with an active bank and branch and assert that cbBankaKod and cbSubeAd hold those codes and that txtSubeKod shows the branch code. It should do the same on the payment side, and cover typing a branch code, which should select its branch.